The weapon-switching script is cluttered with single-use local variables. Each weapon branch copies an array element into a temporary before assigning it to the weapon handler. Those temporaries are all named as if they hold the first weapon, even in branches that pick the second through eighth entries. This misleads anyone reading or changing the switching logic. The goal is for each branch to state plainly which entry of the normal, up and down weapon arrays it equips. In-game behaviour must stay exactly the same, including the order in which weapons are assigned and set up.

Each branch of the switcher does the same thing. It sets the visible weapon and calls SetWeaponName. Then it fetches CharacterHandleWeaponClunky, CharacterHandleWeaponUp and CharacterHandleWeaponDown in turn. For each handler it copies one entry of weaponNormal, weaponUp or weaponDown into a local, assigns that local to InitialWeapon, and calls Setup. The index runs from 0 for the broom to 7 for the cool sword. Every branch names its locals firstWeapon, firstWeaponUp and firstWeaponDown. That reads correctly only in the broom branch. In the hoe branch, "firstWeapon" actually holds weaponNormal[1], and the pattern continues through index 7.

The trouble is naming, not behaviour. The locals were probably copied from the first branch and never renamed. They add three lines per branch and say something false about what they hold. I plan to assign the indexed array element straight to InitialWeapon. Then the index is visible at the point of use and no name can contradict it.

The repetition itself suggests a bigger refactor: a helper that takes an index and does the three assign-and-Setup pairs, or a loop over the three handlers. I am not doing that here. It would change the shape of every branch at once and make the review harder. It would also raise questions about the per-branch differences, such as which sword objects are activated and which name string is used. Those deserve their own change. Inlining keeps this edit mechanical, so a reviewer can check it branch by branch.

The ordering constraint is the main thing to preserve. The comment in the broom branch says InitialWeapon has to be set before Setup so that Setup equips that weapon. After inlining, each assignment still comes directly before its handler's Setup call. The handlers are still configured in the same order: normal, then up, then down. The array access happens at the same moment as before, so an array shorter than eight entries fails at the same point it does today. I am not adding bounds checks, because that would be a behaviour change.

The money deduction in SetUndergroundTravel gets the same cleanup. Each destination branch reads GetMoney into temp and then calls SetMoney with temp minus the price. Nothing runs between that read and the write, so reading GetMoney inside the SetMoney argument produces the same value. That holds as long as GetMoney is a plain getter with no side effects. That is probably true, but I still need to check it in GameManagerClunky. The existing check that allows a purchase when the balance equals the price stays as it is. The comment that SetMoney runs before RefreshCoins also stays true.

No existing test appears to cover this, so a play-mode test would be worthwhile. It should trigger each of the eight weapon selections. For each one, it should assert that all three handlers' InitialWeapon is the matching element of its array, and that the weapon name matches. For travel, it should pin down that a balance of 10 at price 10 ends at 0. It should also check that a balance below the price leaves the money unchanged.